In the framework, `Priteza.Framework.Get` and `Priteza.Framework.Unit` are now static classes rather than namespaces. As a result, the sanitary browser forms no longer build. Their imports and their `SkinManager` calls assume the old namespace layout. The forms need to compile again against the new layout. Their skin behaviour must stay exactly as it is: button and form icons, theme-change subscriptions, and image lookups.

Today this form imports `Priteza.Framework.Get` and `Priteza.Framework.Unit` with plain `using` directives and calls `SkinManager.GetIconById`, `GetOkIcon` and `GetCancelIcon` unqualified, in `UpdateSkin` and `OnLoad`. A plain `using` cannot name a type, so both directives now fail. Switching them to `using static` keeps the static members of `Get` and `Unit` reachable without qualification, which is what other code in the file probably relies on. Fully qualifying every use would also work, but it would mean touching far more lines.

I still qualify `SkinManager` as `Get.SkinManager`. The file also imports `Priteza.Framework.Skin`, and a bare `SkinManager` could probably bind to a type there rather than to the member of `Get`. Naming it explicitly removes that doubt. Where a file has trouble resolving `Get` alone, I write `Priteza.Framework.Get.SkinManager` in full. The same edit is needed in the other browser forms, including their `SkinThemeChanged` subscriptions and image lookups, and in the `ExternalManagers` import. The call arguments, such as `"\\Main\\No_b.ico"` at size 32 and `"MainApp.ico"`, stay the same.

A full build is the main check. Beyond that, a test should confirm three things: each form still gets its icons on load, the existing try/catch fallbacks for a failed icon lookup still leave the default icon, and theme-change handlers still fire on the same `SkinManager` instance.